The main viewer form no longer builds against the reworked playback panel and shared constants. It still uses the old play-status names, the old speed-unit value, a frame-length lookup on the picture data, and logging and message-queue namespaces it does not need. The form should work with the current playback states, including the "nothing loaded yet" state. It should also put the map back at the user's saved centre whenever it first applies the saved zoom, and it should draw the adventure points once that list is built. Today the centre and the points are missing.

The form reacts to the playback panel's state in several places. It enables or disables the toolbar buttons, writes the date label, and sets the window title. Each of these switches on playMoviePanel.PlayStatus and expects MediaStop, and the button one also expects MediaPause, MediaPlay and MediaError. The new playback panel keeps its state in CommonConst.PlayStatus. It starts in PlayStatus.None, and from the way the form has to map onto it, it also has Stop, Pause, Play and Error. So the old member names no longer resolve. What the form wants is a clean mapping: every case that meant "stopped" also has to cover None. If it doesn't, a freshly opened form with nothing loaded falls to the default branch. Then the title would try to show a movie path, the date label would try to format a frame, and the cut, snapshot, Google Earth and full-screen buttons could come up enabled before any chapter exists.

The location fallback that reads the previous chapter's first frame asks prevPic.GetFrameTimeSpan for the chapter length. The timeline helpers now treat ChapterData.FrameTimeSpan as the length of each chapter in ms. So the length should come from prev.FrameTimeSpan, the chapter itself. That keeps the time passed to GetCameraFrames consistent with how PictureDataUtil cuts up the timeline, and the form stops depending on a member of the picture data that I expect is gone. The coordinate check afterwards stays as it is: it still treats a frame with both longitude and latitude at zero as having no position.

In the speed meter block, the branch that drives sMeterAnalog and sMeterDigital is keyed on SpeedMeterType.MPS. The unit type now has KM, so that branch should test for KM in both the rate-play path and the normal path. The else branches, which are not part of this edit, keep handling the other unit. I should check the remaining members of SpeedMeterType to be sure the split is still right. The unused DataLibrary.Log and DataLibrary.MessageQueue.Types usings can go, because nothing left in the form needs them.

Map view: when isMapZoomAndCenter is still false, the form applies Settings.Default.iniMapZoom and sets the flag. It never applies the saved centre, even though the settings have iniMapCenterLat and iniMapCenterLng. I'll call SetCenter with those values right after SetZoom, in all three places that do this first-time setup. In the two places that first centre on the trip's first point, the saved centre will then win, because it is set last. I'll keep that ordering consistent across all three spots rather than mixing the two approaches, and I'll note it in case the first-point centring is meant to take priority. The flag still makes sure this happens only once.

The method that finishes building the adventure list ends without drawing anything on the map. I'll call CreateMapAdventurePoint at the very end, after the loops, so it sees the complete list. It runs on every path that reaches the end of the method. Any early returns above that point still need a look.

For tests, I want the form in PlayStatus.None to show the default title and the no-data date text, with only the settings button enabled. Stop must behave the same as None, and Pause, Play and Error must enable the playback buttons. With the KM setting, the meters should get their contents. After the first load, the map's zoom and centre should match the saved settings. A fallback location taken from the previous chapter should use that chapter's FrameTimeSpan.